The comment-thread code in this Android activity uses throwaway names for important locals. The parent comment found while locating a reply card is called x1. The objects produced by the JSON round-trip for a new reply, and for a new top-level comment, are both called _temp1. A reader has to trace each assignment to learn what these hold. The wanted outcome is descriptive names that say what each variable is, with behaviour left exactly as it is, so the reply and insert logic is easier to follow and review.

When a reply card is opened, the loop over tempList casts each item to CommentParent and stores it in x1. It compares x1.MyWallcommentData.CommentId against pId. On a match it sets isShownCommentBox and IsChildCommentShown. It then computes edittextAddPosition from ParentCommentPosition + 1 plus the parent's LstChildComments count, and breaks. Later, after a comment is added, response.AddCommentData is serialized and deserialized into either a LstChildComment or a MyWallcommentData, and that object is wrapped in a CommentChild or a CommentParent. Both of those locals are named _temp1. That name says nothing, and it hides that the two branches produce different types.

I want to rename x1 to parentComment, the reply object to childCommentData, and the top-level one to commentData. Each name matches the property it is assigned to, ChildComments or MyWallcommentData, so the object initializers read naturally. The two _temp1 declarations are in separate blocks, so giving them different names creates no scope clash. A shared generic name would keep the type difference hidden, which is why each gets its own. I'm leaving the _comment wrappers and convertedVal alone to keep the change small. The same kind of renaming is being done in a sibling chart file, where the scatter and graphDirectRptPct names get the same treatment.

These are purely local renames, so nothing outside these blocks should need updating. I still want to compile and check that no other references to the old names remain in the affected scopes. A behavioural check should confirm that opening a reply card still places the edit box at the same index. It should also confirm that a posted reply lands just above the card, and a posted top-level comment is still appended to CommentListItems.